Two things in the sample scene misbehave. Changing SpaceManager's scrollDirection after the scene starts is undone on the next frame, so the camera never follows a new direction. A monster that has been rotated apparently still walks right instead of the way it faces. Both should follow the current setting, and the scene tests should catch any regression.

SpaceManager's Update copies the private snapshot taken in Start back into scrollDirection whenever the two differ. Any later assignment is therefore reverted, even though the field exists so the direction can be changed easily for testing. I am flipping that assignment so the snapshot follows the field. I keep the field rather than removing the snapshot, because CameraMovement reads scrollDirection through the instance. CameraMovement's Start also needs RightToLeft and UpToDown to seed the clock negated, so the first target matches where the camera already is. Monster movement probably has to use the facing direction rather than a fixed world axis; that code still needs a look.

In the scene tests I extend the existing cases. I take the second Monster, rotate it 90 degrees about z, run half a second, and require its y to exceed 2 + 2. I also switch scrollDirection to DownToUp after the camera has been scrolling right, run one second, and require the camera's y to exceed 1. That checks that the new direction survives Update.